The clay brick conversions are registered against a station named "CharcoalKiln". Tests and the demo script also look up the kiln as "CharcoalKiln". The kiln's prefab name is "charcoal_kiln", so the brick conversions do not land on the real kiln, and clay and white clay never turn into bricks in game. The plugin and everything that refers to the kiln by name should use the kiln's actual prefab name.

Right now the plugin builds one item conversion per clay type, "item_" + name to "item_" + name + "_brick". Each one goes to ItemManager.Instance.AddItemConversion with Station set to "CharcoalKiln". That string is probably used to find the Smelter prefab the conversion gets attached to. The kiln prefab's real name is "charcoal_kiln", so a lookup for "CharcoalKiln" would either fail or hit something that is not the kiln. A silent miss like that would explain bricks never being produced. The fix is to change the station string to "charcoal_kiln" rather than adding an alias or a lookup that ignores case. The prefab name is the identifier the game uses, and matching it exactly keeps the name in one form everywhere.

Every test and sample that looks up Prefab("CharcoalKiln") or Game.Prefabs["CharcoalKiln"] has to move to the new name. That includes the conversion-list test, the smelting-output test, the plugin-teardown test and the demo script's printouts. Otherwise they would be checking a prefab the real game does not have. The test fixtures that register mock prefabs probably need the same rename, and that still needs a look. The tests should pin down that the charcoal_kiln's Smelter lists exactly "item_clay -> item_clay_brick" and "item_claywhite -> item_claywhite_brick". They should also check that the spawned kiln yields one matching brick per clay type.